The PdfSignPlugin names the JSON elements it reads the "pfx" and "password" values from pfxCert and pwCert. Neither element is a certificate, so the names mislead anyone reading the parsing code. Rename them to say what they hold, with no change in behaviour.

Right now PdfSignPlugin reads the root JSON object with TryGetProperty, binding the "pfx" element to pfxCert and the "password" element to pwCert. It then calls GetString on each, and assigns null when the property is absent. The names suggest certificate objects, but both are plain JsonElement values holding a Base64 string and a password string. I rename them to pfxElement and passwordElement so the names match the property they come from and the type they are. I keep the ternary shape as it is. The comment above explains how GetString and TryGetProperty throw, and the catch filter on JsonException or InvalidOperationException stays untouched.

This is purely local. Both variables are out-variables used only inside their own expressions, so nothing else in the file refers to them. The same kind of naming cleanup goes through the unlock, zip-extract and template plugins. Existing tests for missing properties, non-string values and a non-object root should pass unchanged. No new test is needed beyond confirming they still pass.